The workshop forms test for an employee swipe using many different spellings of the employee card kind, such as emplyeeCard, EmployeeCard, userCard and 员工卡. Every form should recognise an employee card through one correctly spelled `CardType.employeeCard`, so swipes are handled consistently and the code builds against the data layer.

In this form, two card-reader handlers branch on `CardType.emplyeeCard`, which is misspelled. The first handler toggles employee login and logout on the station. The second is the target-card phase, which warns "不能用员工卡来配片!" and then keeps going. Other forms use their own variants for the same check: `EmployeeCard`, `empolyeeCard`, `empolyeeNoBagCard`, `employeeInfoCard`, `userCard`, `Employee`, `员工卡`. Some use members that look unrelated, such as `unbindCard`, `emptyCard` and `GZDCard`, even though the `unbindCard` branch's comment and message are about an employee card. That probably means the card-type enum now has a single `employeeCard` member, and every caller has to move to it.

I am renaming the compared member in place rather than adding aliases to the enum. Aliases would keep the confusing spellings alive. The logic inside each branch stays the same. A test should check that `GetCardType` returning `employeeCard` still reaches the login/logout toggle and the target-phase warning here.